Turning a database value into a topic's value (missing clears it, text becomes a choice, anything else a number) is written out separately in the engine's row binding, the link's ApplyValue and the node viewer, and the copies have drifted. One applies values without treating DBNull as missing. I want one rule for database values that every caller follows, so a record loads the same wherever it is applied.

In this class, a private SetTopicValue converts a value. For a non-DVarNode it calls ForceValue with Convert.ToDouble under InvariantCulture. For a DVarNode, a string becomes a text DChoiceItem and anything else a numeric one. The row loop checks for null itself before calling it. The parameter binding only guards against p.Value being null, so a DBNull there would go straight into Convert.ToDouble and probably throw. Meanwhile ApplyValue in TDbLinkInfo holds the same branches plus a DBNull check, and NodeViewer has a third copy that uses Convert.ToDouble without an invariant culture. I'll lift ApplyValue's logic into a public static TDbLinkInfo.SetNodeValue that treats both null and DBNull as missing. ApplyValue, this class and NodeViewer will then all call it, and SetTopicValue goes away. I'm putting the helper on the link class rather than keeping this class's private copy because that class already owns the database-to-topic meaning and both other callers can reach it.

With the helper, the row loop no longer needs its own null check. Whether GetCell can hand back DBNull still needs a look, but either way it now clears the topic. The p.Value != null guard stays, so a null parameter value still leaves the topic untouched rather than clearing it. Tests should pin down five cases: null clears, DBNull clears, a string on a DVarNode becomes a text choice, a number on a DVarNode becomes a numeric choice, and a non-DVarNode gets ForceValue with a culture-invariant conversion.